After a replace-all, reformatting stops short of the last replaced line when the replacement is longer than the match, or covers extra lines when it is shorter. Every line touched by the replacements should be reformatted, so highlighting stays correct after bulk edits.

After a replace-all, the code reformats a line range. The start comes from the first match's Index, and since nothing before the first match changes, that start is right. The end, though, comes from the last match's Index plus its original Value.Length, and it is looked up in the text after replacement. Each earlier replacement has already shifted the last match by (new_Str.Length minus the match length). So when the lengths differ, the computed end lands on the wrong line. The fallback to Text.Length - 1 when Line_Find_SpecifiedLineEnd returns -1 still applies.

I will compute the end as the last match's Index, plus (Count - 1) times the length delta, plus new_Str.Length. This puts the end right after the last inserted text. The formula takes the last match's length as the length of every match. That holds for literal searches, but regex matches of different lengths probably need a closer look. The same calculation in TextBase needs the identical fix. A test should replace-all across several lines with a longer and with a shorter replacement, and check that the final affected line gets reformatted.